When a goods receipt (Prevzem) is run from the acceptance form for a material that is on order, the order line does not record what has arrived. The delivered quantity on the order line is not increased, and every open or partly delivered line for that material is touched, whatever its open amount is. For example, receiving 4 of 10 ordered should leave the line showing 4 delivered and marked partly delivered (Delno). It should not look untouched or fully handled. Purchasing relies on these lines to know what is still outstanding.

Today the acceptance execute path loops over the document lines. For each material it selects MATORDERDET rows with MOD_STATUS Odprto or Delno and updates all of them. The comment there says outright that MOD_QTY_DELIVERY is not increased. So one receipt can change the status of several order lines, and none of them ever stores how much actually came in. Unit conversion through MaterialHelper.CompareUnit also takes the supplier from the form's textMD_SUPP. When a document is picked from the grid and run, that text box may not hold that document's supplier. The other receipt path already converts with the supplier from the document row.

I want the received quantity, taken from MDL_QTY, to be handed out across the matching order lines in turn. Each line takes at most its open amount, MOD_QTY minus MOD_QTY_DELIVERY. Its delivered quantity goes up by what it takes, and its status moves to Delno or to fully delivered to match. Handing out a running remainder is better than marking every line. It keeps the totals honest when two orders share a material, and a receipt smaller than the first line's open amount leaves later lines alone. Before the line loop I also read MD_SUPP from MATERIALDOC by MD_ID. The text box value stays as the fallback if no row comes back. The comment in the other receipt path then needs rewording, since both paths now use the document's supplier. Edge cases to handle: a null MOD_QTY_DELIVERY counts as zero, a receipt larger than all open amounts together leaves nothing to give out, and the liquidation path (Likvidiraj) stays out of this branch.

The test inserts an order line for 10 with status Odprto and a receipt document with one line of 4. It picks that document in FormAcceptance, presses btnExecute and answers yes to "Želite izvesti prevzem?". It then checks three things: the forms shown, MD_STATUS equal to 1, and the order line reading "4.0000" with status Delno. The delivered quantity is read through COALESCE, so a line left untouched fails clearly instead of comparing against null.